In the guided-setup steps, step 4 is not mutually exclusive with the others. Turning on step 1, 2 or 3 leaves step 4 on, so two steps can show as active together. Selecting any step should switch off every other step, step 4 included.

StepViewModel's setters for Step1, Step2 and Step3 each clear the other two when set to true. None of them clears Step4. The existing test shows that setting Step4 to true clears steps 1 to 3, so the gap is only in the other direction: steps 1 to 3 never switch Step4 off. The class summary also hedges by saying a setter only switches off "the other steps its setter names," which describes the inconsistency rather than the intended rule.

The fix is to make each of the three setters also set Step4 to false, the same way they already clear their sibling steps, and to simplify the summary. Rewriting this as a single active-step index would be cleaner, but it is a larger change than this gap needs.

Each setter raises PropertyChanged on every set, even when the value is unchanged. Clearing Step4 from each setter therefore probably causes extra notifications, and since Step4 in turn clears the other steps, the chain is worth a look. The test should extend the Step4 case: after Step4 is on, setting Step1 to true must leave Step4 false.